When a fuel-supply record is validated against the next and the previous odometer readings, the lookup does not narrow the search to the vehicle being refuelled. Readings from other vehicles can therefore be compared, so mileage checks wrongly reject or accept entries. The lookups should consider only the same vehicle's supply history.

Two methods in this business-rules class call the stored procedures dbo.pd_Frota_ObterProximaKmVeiculoAbastecimento and dbo.pd_Frota_ObterUltimaKmVeiculoAbastecimento. They pass @dt_ano, @sq_abastecimento and @dt_abastecimento, then turn the single returned value into an int, defaulting to 0 when it is null or DBNull. Nothing identifies the vehicle. As a result the "next" and "last" km come from whichever supply record sits nearest in date, on any vehicle. The object already carries sqVeiculo, so the simplest fix is to send it as @sq_veiculo, an Int, in both calls. Filtering in C# after the fact is not possible, because the procedure returns only one scalar.

The procedures themselves must accept @sq_veiculo and filter on it. That is a database change I still need to make or confirm. Otherwise the call fails on an unexpected parameter. A vehicle's first or latest supply should still give no row, which maps to 0 as before. If sqVeiculo is unset when these run, I need to check what gets sent. A test should set up two vehicles with interleaved supply dates and assert that each lookup returns only the km of the same vehicle.